The About window cannot be moved with the mouse. It has drag fields and a move handler, but nothing ever starts a drag. Holding the left button on the window and moving should drag it smoothly, without jumping, the same way the main window now moves.

In frmAbout, mouseOffset and isMouseDown exist, and frmAbout_MouseMove handles Me.MouseMove. It only moves the form while isMouseDown is true, and it adds a fixed (4, 30) to the cursor position plus mouseOffset. The problem is that nothing sets the flag or the offset when the button is pressed, so a drag never begins. I'll add a MouseDown handler that reacts only to the left button. It stores the offset as the negated press point minus that same (4, 30), then sets isMouseDown. This matches what frmMain_MouseDown does, so both forms behave the same and the existing MouseMove arithmetic needs no change. The (4, 30) terms cancel, which keeps the form's corner offset from the cursor by the press point.

The handler still has to be attached to the form's MouseDown event, and I need to confirm where that wiring lives. I also need to check that frmAbout has a MouseUp that clears isMouseDown on a left release. Otherwise the drag would never stop. A test should press the left button at some point and move the cursor. The form's location should shift by exactly the cursor's movement, with no jump on the first move. A right press should start no drag.